On phones set to a language that uses a comma as the decimal separator, such as German, the hardware version shown in system information is wrong or fails. A value like "2.3" should show "3" whatever the phone's locale.

The code turns SRRepository.Information.HWInfo into a decimal with Convert.ToDecimal and no format provider. It then keeps only the first digit after the point: (int)((tempHW - (int)tempHW) * 10). Without a provider the parse uses the current culture. Under de-DE the "." in "2.3" is probably read as a group separator, which gives 23 and so a digit of 0. It might also throw. The device reports the string with a dot no matter how the phone is set, so the parse should always use CultureInfo.InvariantCulture. Switching the current culture or swapping characters would be more fragile than passing the invariant culture.

The same parse of HWInfo appears in another place that builds hwVersionInfo, and it needs the same fix. Other Convert or Parse calls on device strings probably deserve a look too. A test should run with a German culture, use hardware version "2.3", open the system info screen, and check that the HW row shows "3".